The correction step of the filing wizard no longer builds against the shared application-logic enums. The members for filing purpose, correction type and alert icons have been renamed there, and this view model still uses the old names. The step should keep working exactly as it does today. The first option still means a plain filing and ends the flow after the first question. The standard correction still ends it after the second question. Failures still show an error-style alert. This matters because the whole wizard, mobile and desktop, has to compile and behave consistently on the new names.

This view model builds its radio options per field index. Field 0 offers filing submission versus declaration correction. Field 1 offers standard versus tax avoidance. Field 2 asks for a reason. The next-step logic sets moveToNext when the chosen purpose at field 0 is the plain submission, when the chosen type at field 1 is the standard one, or at field 2. In the remaining cases, a correction at field 0 or tax avoidance at field 1, it stays on the step for the next question. When applying the step fails, or the result carries errors, it shows an alert through dialogService.ShowAlertAsync with IconType.Error. The enum members it references have been renamed in the application-logic layer, so these references no longer resolve.

This is a rename and not a behaviour change. I map each old member to its replacement. FilingPurposeInput.Submission becomes Initial, and Correction stays as it is. CorrectionTypeInput.Standard becomes Normal, and TaxAvoidance is untouched. IconType.Error becomes ExclamationCircle. I only touch the references. I don't add aliases or conversion shims on the enums, because that would keep two names alive for one concept. The desktop correction view model used yet another spelling for the filing purposes, and a single vocabulary is the point. The resource keys such as FilingSubmission and Standard are display text, so they stay. The comment above the branching talks about "Submission" and "Standard" as user-facing choices, and I think it still reads correctly.

The value stored in each RadioGroupItem is what gets compared against selectedFilingPurpose and selectedCorrectionType. So the option values and the comparisons must move together, or a pre-selected value restored from earlier input would stop matching. Every other caller of these enums needs the same treatment. That includes the desktop correction step, the login and validation view models, the field view model using the information icon, the options step using the success icon, and the warning action types. Those probably all move in the same pass. I still need to search for any leftover references, including XAML or converters that switch on the icon type.

A test should pin down the mapping. It should check that field 0 offers Initial and Correction values, and that choosing Initial advances while Correction does not. It should check that field 1 offers Normal and TaxAvoidance, and that only Normal advances. Field 2 should always advance. Both the error-result path and the exception path should show the alert with the ExclamationCircle icon and then return without moving on.